The mucosa strip built by MuqueuseGenerator does not scroll cleanly. A piece that moves past the left edge is not reliably sent back to the right end of the strip. The first piece of the list is never checked at all, and recycled pieces do not land flush against their neighbours. The strip should keep scrolling left as one unbroken row of muqueuse and geyser pieces, with each piece that leaves on the left coming back on the right, so that the strip never drifts out of view.

In the update loop, the generator walks the list backwards from list.Count - 1. The loop condition is index > 0, so element 0 is never visited. A piece that has crossed localPosition.x < -2 is removed and added again at the end of the list, but offset is not changed for it. The remaining pieces are probably laid out from offset, so the recycled piece likely ends up overlapping or leaving a gap instead of sitting end to end. I plan to make the condition index >= 0 so every piece is checked. When a piece is recycled, I will add its full width, 2 * bounds.extents.x of its child SpriteRenderer, to offset. Using the renderer's bounds instead of a fixed step keeps the mixed widths of muqueuse and geyser correct. The safeValue cap of 10 stays in place as a guard. I should check that it is not hit during normal recycling, since it probably logs something containing "SAFE" when it runs out.

The test builds the generator with a 2-unit muqueuse and a 1-unit geyser and expects 8 pieces, with the muqueuse prefab leftmost. After 60 frames, that first piece must be the rightmost, and every neighbouring pair must be 1.5 apart. After 300 more frames, the leftmost piece must lie between -2.1 and 0, and no "SAFE" log may appear.